After a CHU, CCU or BPU diagnosis request, the cable LED and fiber values in CnaValue stay unset, because the answers only fill the board tables (and the CHU cable status). These values are the Rx level, SDI, the camera-side and CCU-side levels, and the reflection statuses. Screens that show cable and fiber health therefore never reflect a fault the unit reports. Each of these values should be filled from the diagnosis answer. It should take the board's status only when the reported detail bits match the item it represents, the same way the diagnosis screens read them, and be OK otherwise.

Today the CHU diagnosis answer goes through SetChuDiagnosisAnswer. That method stores the board table in ChuDiagnosisStatus and derives ChuCableDiagnosisStatus from the status of CHU_RX_BOARD. The CCU and BPU answers are handled inline in the command table, and they only assign CcuDiagnosisStatus and BpuDiagnosisStatus through SetDiagnosisAnswer. Nothing ever writes ChuCableLedStatusCamLevel, the CCU Rx and SDI LED values, the reflection statuses, or the BPU level and reflection values. Anything reading them probably sees whatever they were initialised to, with no valid answer behind it.

A board's overall status is not enough to fill these values. One board can carry several meanings told apart by detail bits. The CCU SDI board reports the optical Rx level under detail 0x01, or with no detail bits at all, and reports SDI under 0x28. If I copied the board status into both LEDs, an SDI fault would also light the Rx LED. The diagnosis screens already map detail bits to items through their m_diag tables, so the library should apply the same rule: if the board's m_detail intersects the item's mask, the item takes the board's m_status. For the Rx case, a zero detail also counts as a hit. Any other case gives DIAG_OK, and the result is always marked valid, because an answer has arrived.

I'll write one small helper that takes the board array, a board index, a mask and an optional "no detail counts" flag. Each LED field then becomes a single line. The rule for the fiber and reflection boards is detail 0x10. For CHU that means the Fiber board for the camera level and the Reflection board for camera reflection. For CCU it means CCU_FIBER_BOARD for reflection. For BPU it means the four optical and reflection boards, camera side and CCU side. Where two properties describe the same thing, such as ChuCableLedStatusCamReflection and ChuFiberReflectionStatus, I'll assign both from one call so they cannot drift apart. I'll keep the existing ChuCableDiagnosisStatus assignment as it is.

The CCU and BPU command entries have to move from inline lambdas to SetCcuDiagnosisAnswer and SetBpuDiagnosisAnswer, which mirror the CHU method. Otherwise the cable values would only update for CHU. The helper indexes diag.m_value[board] directly. That relies on SetDiagnosisAnswer leaving an array that covers every board enum value, which is probably true since CHU_RX_BOARD is already indexed that way, but I should confirm it holds for the BPU board indices. Since the cable values are recomputed after each answer is merged, a later answer for another board leaves them in step with the table.

Edge cases: a board with detail bits that match none of the masks yields OK for that item, even if the board itself is NG. That is intended, because the fault belongs to a different item. A board with no detail at all only counts for the CCU Rx item, so NG with no detail leaves the SDI and reflection items OK.

A test should use the diagnosis environment hook to inject two faults. The first is an NG on camera 2's CHU board with detail 0x10, which is probably the Fiber board. The second is an NG on camera 1's CCU board with detail 0x08, probably the SDI board. After requesting CCU and CHU diagnosis, it should assert that camera 2's ChuCableLedStatusCamLevel and camera 1's CcuCableLedStatusSdi are NG. It should also check that the CCU Rx LED, which sits on the same board but uses a different detail bit, is valid yet OK. Finally it should confirm that untouched values, such as camera 2's CCU reflection, come back valid.